Sound calls throughout the game scripts pass bare numbers to PlayThisSound, such as 8 for popcorn or 12 for the hut. Nobody can tell which clip plays without cross-referencing the sound list. Make each call site say which sound it means, so reading and reordering sounds stop being error-prone.

Right now AmbientPickupScript_LC's PlaySound picks 8 for corn, 5 for hay and 13 for the scarecrow. PlayHutSounds starts with 12, then the princess sound follows 0.75 seconds later. Other scripts do the same: castles use 1, 10 and 11, pickups 0, the chest 2, chickens 3 and 4, obstacles 9 and 6, and the wizard spawn 7. These indices only mean something relative to however mainScript orders its clips, so a reader has to guess. I want a named soundEnum whose members map to the same integer values. Then each call becomes PlayThisSound((int)soundEnum.POPCORN) and so on.

I'm keeping PlayThisSound's int parameter and casting at each call site. Switching the signature to take the enum would touch mainScript and anything else calling it, and that needs a separate look. The key risk is mismatched values. Each enum member must equal the exact number it replaces: POPCORN 8, HAY 5, SCARECROW 13, HUT 12, and likewise for the castle, pickup, chest, chicken and obstacle sounds. A check should assert those integer values so playback stays identical.